LOD tiles are a fixed four chunks across in every band, whatever the band's stride. A tile is meant to be 32 cells of stride blocks, so its span should follow the band's stride; today it does not. The coarse land-only bands also queue a full build behind each quick build, though they are drawn from bare land alone, and a failed quick build there is never retried. I want each band's tiles sized by its stride. I want land-only tiles built once, retried a few times on failure, and left as an empty hole if that fails.

Right now `LodField` has a single `TileChunks` constant of 4, and every `LodBand` is created with it. Tile selection, the distance used for priority and eviction, and the self-check all divide or multiply by that constant. A tile is really 32 cells of `Stride` blocks, and a chunk column is 32 blocks, so the honest span is `stride` chunks a side. With the constant, a band whose stride is not 4 has tiles whose footprint in chunks does not match what the builder produces. I'll drop the constant, build each band with `TileChunks = stride`, and thread the per-band span through the selection loop and `NearestDistance`. The eviction check and the rebuild-on-change path then look up `band.TileChunks` for the tile's own band.

The `BlockWalkDisagreement` check currently asserts every band spans the old constant. It should instead assert `TileChunks == Stride` and keep reporting the band's actual values in the message. I'll also make it return null on success rather than an empty string, so callers can't mistake an empty message for a fault. Any caller that tested for "" will need a look.

The land-only bands are now the two coarsest levels, and they are drawn only from bare land, so the quick build is the whole product. Enqueuing a full build behind it is wasted work. Selection should skip `EnqueueBuild` when `band.LandOnly`. For these tiles the quick build is the real build, so it should set `Status` to Building the way a full build does. Otherwise the tile would sit in an in-between state with nothing else coming to move it on.

Failure handling follows from that. Today a failed build counts against `QuickBuildFailures` or `BuildFailures` and publishes an empty mesh. For an ordinary tile the full build still lands later. A land-only tile has no full build behind it, so a transient error would otherwise leave it empty for good. I'll retry the quick build at the tile's existing `BuildPriority` until `QuickBuildFailures` reaches a small limit. I'm naming that limit `MaxQuickBuildFailuresLandOnly`, set to 3. Past the limit, the tile takes the build lock. If it has been evicted it returns; otherwise it clears `PendingMesh` and goes to ReadyToUpload with no mesh, an honest hole rather than a stuck tile. The same reasoning applies when edited terrain triggers a rebuild. A land-only tile should go back to Queued and get a quick build, not a full one.

The mesher side pairs with this. Because a tile now spans several chunk columns, the builder asks `ChunkMesher.Build` to group indices by chunk column. It passes `Math.Max(1, Chunk.Size / stride)` cells a side, so large strides still get at least one-cell groups. That probably lets the renderer treat each column separately. The groups need checking against how the draw side consumes `OpaqueGroups` and `WaterGroups`.

Tests should pin down several things. Tile indices for a band should cover the eye's reach using that band's stride, not four. `BlockWalkDisagreement` should return null on a healthy field and catch a span that differs from the stride. A land-only tile should never get a full build enqueued. A land-only quick build that keeps throwing should be retried until the limit, then land in ReadyToUpload with no mesh. It should do nothing if evicted meanwhile. A rebuild of a land-only tile should requeue a quick build.